The help guide and readme fail to open in Notepad when the program is installed in a folder whose path contains spaces, because Notepad receives a broken path. Separately, on Linux under Mono, links to web pages and documents such as the edition list do nothing, since Mono does not hand them to the desktop's default opener. Both should open as they do on Windows, and a missing or empty target should still show the existing error message.

Right now the guide and readme handlers build the argument for notepad.exe as AppDirectory, a backslash and csGuideFile, with no quotes. If AppDirectory contains a space, Notepad splits the path and cannot find the file. The fix is to wrap the whole path in double quotes. The CSS editor's Notepad call builds its path the same way and needs the same quoting.

The edition-list handler passes csEditionList straight to Process.Start so the file opens with its associated program. That works on Windows, but outside Windows Mono does not launch xdg-open for a document or address. I'll add one helper in BookPages. On Win32NT it calls Process.Start(target) as before. On other platforms it starts xdg-open with the target in quotes. An empty target still goes to Process.Start, so it keeps throwing and the caller's Catch still shows the message.

I prefer one helper over patching each call site, because the same Process.Start(url) pattern appears in the beta-expiry download prompt, the homepage and donation links, the forum links, the recent-file and homepage handlers in CssDiyForm, and the version label click. All of them should move to the helper. In the homepage fallback I'll only try _bookFolder when it is non-empty. The bare edition-list name still resolves against the working directory; that stays as it is.

A test should check that the Help and Readme items pass AppDirectory plus the guide file name to notepad.exe. It should also check that the guide file exists.